The hero count setting doesn't read as an actual maximum. It only yields 1 or 2 heroes in chapter 1 because it is set one higher to offset an exclusive random upper bound. The configured max should be the real inclusive maximum, 1 + chapter. Separately, a generated attack animation clip doesn't play reliably.

Right now heroManager.heroesNumberMax is set to 2 + chapter, with a comment saying Random.Range's max is left out. The spawner calls Random.Range(heroesNumberMin, heroesNumberMax) with integers, and the integer overload excludes the upper bound. So the field doesn't mean what its name says. I want heroesNumberMax to be the true inclusive maximum, 1 + chapter, which still gives 1 or 2 heroes in chapter 1. The place to make the +1 adjustment is the one call site in HeroManager. Keeping it only in configuration means every setter has to remember the quirk. After the change, the spawn count should fall between heroesNumberMin and heroesNumberMax inclusive. A test should check that both ends can occur and that nothing above the max appears.

In the clip-building code, the AnimationClip gets its "DealDamage" event, and then it is only assigned to anim.clip. It is probably never registered with the Animation component, so playing it by name likely fails. I'll add it with anim.AddClip(clip, name) before the assignment. Other places that play this clip by name probably need a check afterward.